Picking a colour in the colour palette should change only the colour. A pen that was 5 wide should still be 5 wide afterwards, not reset. Removing a drawing element that is not in the draw list should leave the list exactly as it was. These behaviours need regression tests so that stroke widths and drawings are not silently lost.

Two behaviours in the draw-list and palette tests lack coverage. First, the list subtraction operator. Today the test removes `max_element` and checks that the sequence numbers 1 and 2 remain, with "Line" second. Nothing checks what happens when the element being subtracted is absent. I extend that test to subtract a fresh `AdvFrameDrawLineClass` with seq 9 and assert that the resulting `drawelement` sequence is still 1 and 2. That pins down that an unknown element is neither matched by accident nor allowed to disturb the order.

Second, the palette. I build a `ColorPallete` from settings whose pen is red with width 5.0f, show it, and check that the width survives construction. Then I click `BTN_BLUE` and compare width and ARGB together. If the colour handler probably builds a new default pen, the width drops. I then close the form. Other files also tidy up Graphics and Font disposal and report save errors, but those need no assertions here.